The import code for the annual corporate income tax return (form A) schedules writes its history rows into tables named T_ALROLIO_t_sb_qysdsndsb_a_fb0103_C, …_fb0201_C, …_fb0202_C, …_fb0203_C, …_fb03_C, …_fb04_C and …_fb05_C. The database schema names these tables without the "t_sb_" segment, for example T_ALROLIO_qysdsndsb_a_fb0103_C. The inserts therefore target tables that do not match the schema, and schedule data is not saved. Every SQL statement in the data layer that touches these schedule tables should use the schema's names, so that import, lookup, cleanup and copy all work on the same tables.

This file builds a parameterized history insert for each schedule. It fills the parameters from obj_data[key] with NSRSBM, SBRQ, SSQS, SSQZ and HC, then the value columns. Most schedules use JE. fb03 uses TJJE, TZJE, ZZJE and SSJE, and fb04 uses L1 through L11. Each insert is built in a StringBuilder named strSql_his. The target table name carries a "t_sb_" segment after the T_ALROLIO_ prefix, for example T_ALROLIO_t_sb_qysdsndsb_a_fb0103_C. The same pattern repeats for fb0201, fb0202, fb0203, fb03, fb04 and fb05.

The problem is only the table identifier. The tables the code should write to are named T_ALROLIO_qysdsndsb_a_…_C, without the "t_sb_" segment. Column lists, parameter names and value bindings are correct and can stay exactly as they are. The fix is to drop "t_sb_" from each insert target and leave the rest of each statement alone.

I could add a shared constant or helper that builds the prefix, since the same stem repeats so often. But these names are spread as literal strings across several data-layer files. Changing the pattern in one place would not reach the others without a wider refactor. A plain literal rename keeps the change small and easy to compare against the schema. The C# method names such as Add_t_sb_qysdsndsb_a_fb0101_C still contain "t_sb_". That is fine, because they are identifiers in code and are not sent to the database, so I leave them.

Consistency across files matters more than this file alone. The bulk delete list keyed by nsrsbm also has to use the new names. So do the copy routines that set tbname and issue "DELETE from" against new_path, and the fb0101/fb0102 insert, Get and Delete methods. Otherwise an import would write to one table and cleanup would clear another. The delete list also covers fb06 through fb09, fb0101 and fb0102, and a jbxx table. Its other entries are cut off before the end, so the jbxx entry probably needs a look too. I also need to search the rest of the project for any remaining "T_ALROLIO_t_sb_" string, including views, reports and the schema scripts, and rename each one I find. The DL_SBSJ class is becoming partial, which probably means related code is being split across files. That makes a project-wide search more important.

Edge cases are few. Firebird folds unquoted identifiers to upper case, so the case of "_C" versus "_c" does not matter as long as the names are unquoted. The new names are shorter than the old ones, which is no problem. If any deployed database still has the old table names, it will need a migration or rename script. That should be decided together with this change and not assumed.

A test should import a small set of rows for each affected schedule. It should then confirm that the rows land in the T_ALROLIO_qysdsndsb_a_…_C tables, with HC and the value columns intact, especially the multi-column fb03 and fb04. A second check should run the per-taxpayer delete and confirm those same tables are empty for that nsrsbm afterwards. That proves insert and cleanup agree on the table names.